On Mono, opening the catalog reader from a menu item leaves the menu stuck open, and the reader's window never receives mouse input while the part is shown. The reader must be usable when launched from a menu, and the caller must still wait until it closes.

GetCatalogReader starts the reader process and then blocks on p.WaitForExit(), which freezes the calling UI thread until the reader exits. Under Mono a menu item's Click handler runs before the menu has closed. The menu therefore stays open, keeps hold of the mouse, and the reader's window gets no clicks. The caller's message loop is stalled by the wait, so nothing gets a chance to close the menu.

I still want the method to return only after the reader has exited, so callers keep their current contract. I'll poll with WaitForExit(50) and call Application.DoEvents between polls, so the caller's windows keep processing messages and the menu can dismiss itself. DoEvents allows re-entrancy: the user could click the same menu item again and start a second reader. That is worth a look, probably by disabling the menu item or accepting the risk. The doc comment needs to explain why the pump exists. A test should confirm that the method still returns only after the process exits.